The UI test helpers in the CadresControlSystem.Tests namespace, such as creating question categories and questions, are declared public. They are only meant for the test project's own scenarios, yet they show up as public API of the test assembly. They should be visible only inside the test project.

CreateCategory and CreateQuestion are public static helpers. They drive the app through the App wrapper: they open "База вопросов", select the category in the grid and settle the UI. Nothing outside the tests should call them. Seed, CreateExam and SignInAgain in the neighbouring helper class are being narrowed the same way, so I am making the visibility match across the helper classes. Narrowing to internal keeps them usable from every test class in the same assembly. Making them private would break the test classes that call them.

One thing still needs a look. A member signature can't be more visible than its parameter types, so an internal member with App or DataGridCustom parameters compiles as long as those types are at least internal. Going the other way and narrowing the types later would be harder, though. I should also check whether another assembly calls these helpers. That would only work through InternalsVisibleTo, so probably nothing breaks. Test behaviour should stay the same, and a full build plus a test run would confirm it.